The lock that serialises GetDataServices is a static field named s_this, which suggests the current instance rather than a dedicated lock object. The parameter of SetDataRow is called user although it takes a PrivilegeItem. Both names should say what they hold, so readers are not misled.

GetDataServices locks on a private static object, s_this, whose doc comment already says it is the lock object for GetDataServices. The name reads like a reference to the current instance, which is misleading in a static method and invites someone to replace it with a real lock(this). I am renaming it to s_lock and updating the inline comment that mentions it. The field stays private, static and initialised once, so the serialisation behaviour does not change. I considered dropping the field and locking on a type, but a dedicated private object is the better pattern, and only the name is at fault.

SetDataRow takes a PrivilegeItem but calls it user. The body is empty, so renaming it to item changes nothing at runtime. Callers that pass it by name, if any, still need a check, and I should search for other uses of s_this. There is no behaviour to test beyond a successful build.